The CardTools helpers and their callers refer to the plugin with GUID "nevernamed.inscryption.sigils" as "Sigilarium". That misnames the dependency and confuses readers about where sigils, tribes and appearances come from. Naming throughout the card code should match the NevernamedsSigils plugin. Behaviour must stay the same.

CardTools keeps the plugin GUID "nevernamed.inscryption.sigils" in a constant called Sigilarium. Its lookup helpers are named SigilariumTribe, SigilariumSpecial, SigilariumStatIcon and SigilariumAppearance. Each resolves a name to an enum value through GuidManager.GetEnumValue. The GUID itself is correct, so lookups work, but the name points at the wrong mod. Cards like GargoyleGold, Gargoyle, Mycoshroom, NorthernLights, GiantSpaceClam and the Stalking Horse's companions all go through these helpers. I'll rename the constant to NevernamedsSigilsGuid and the helpers to Nevernameds-prefixed names, leaving Sigil as is since it is already neutral. I won't touch the GUID string or any lookup names such as "RareTerrainBackground".

Every call site has to move with the rename, including GargoyleGold's appearance line. Doc comments and file headers that mention Sigilarium need updating too. Other cards probably call SigilariumSpecial or SigilariumStatIcon, and I still need to search for those. The compiler will catch any caller I miss. The real check is that the cards still resolve the same appearances and tribes at load, for example that GargoyleGold still gets the rare terrain background plus GoldEmission.